Three lobby problems need fixing. In the arena picker, the second lock overlay can stay visible after moving back to the unlocked master arena. Battle matchmaking can put a player into a room whose battle has already started, because any room with room left counts as joinable. In the 5v5 room, receiving the start marker throws an exception while the client is already loading the game. Each should behave cleanly.

In the arena switcher, the branch where `limitMaster` is below the stored best score hides `lock1` and sets the arena to "master", but it never touches `lock2`. If `lock2` was made active by an earlier step, it stays on screen over an arena the player can use, so that branch should also hide `lock2`. In `searchBattleRoom` a room qualifies when `ChildrenCount < 11`, whether or not it still has the "search" child. The existing comment only says that one of those ten children can be the search flag. So a started room with fewer than eleven children still attracts new players. I'll require both the count and `HasChild("search")`, rather than tightening the count, because the flag is what marks a room as still open. I'll fix the comment to match.

In the lobby listener, the loop over children handles the "asdlkjert542jj" marker by setting the team, removing the marker, showing `startingGo` and loading scene 1. Then it falls through to `int.Parse(snap.Child("t").Value...)` on the marker node, which has no "t" child, and that throws. Breaking out right after `LoadScene` stops the loop there, which is all that is needed. Tests should check three things: stepping back to master hides `lock2`; a flagless room is skipped and the player lands in the flagged room3; and the start marker loads the scene with the right team and no exception in the log.